On the start screen the country picker begins with no country chosen, so every user, nearly all of them Kenyan, must pick one before typing a phone number. Signing in or registering should need only the number, with Kenya (+254) already selected by default.

Right now the LoggedIn helper in this file, like the sign-in helpers in other test files, opens with a step that waits for a picker and runs "pick $1 1". Only then does it type 712000001 into the Phone Number field and tap Start. That step exists only because the picker starts with nothing selected. Once the app preselects Kenya, I want it gone everywhere. If I left it in, it would still probably pass, but it would hide whether the default actually works, which is the thing the tests should pin down.

Several other tests need more than deleting the step. The J01 case taps Start with an empty number. It should first wait until the screen shows the picker as "+254 Kenya", then find Start's index, so it checks the empty-number message against a defaulted country rather than a race. A console-driven test that answered "screen unchanged" with "pick 1 1" should type the number into the field instead. The profile-update flow should stop repicking the country. The seeded user's 254712000001 lookup should keep working unchanged.